Searching files by title, or by category alone, does not work: the filter ends up in the wrong part of the request URL instead of the query string. Only the combined category-and-title search behaves. All three searches should send their filter as query parameters, consistent with the rest of the client.

The title search and the category search build a filter such as "Title=…" or "CategoryId={guid}". They hand it to the paginated GetAsync as its second argument. The combined search instead passes string.Empty second and the filter third, and a comment marks it as the odd one out. In the base service the slot after pagination is probably the sub-path and the next one the query. So the two single-filter searches likely put their filter after "/" as a path segment, not after "?", and the API sees no filter. The fix is to pass an empty sub-path and move each filter into the query slot, matching the combined search. The comment calling that search the exception then no longer applies and should go.

The content service's category queries are being changed at the same time to drop their leading "&". That suggests the base now joins the paging and filter parts itself, which still needs a check. Nothing else about the filters changes: titles stay unencoded, a null title still sends "Title=", and the Guid keeps its hyphenated form. A test should check the requested URL for each search. The filter must appear in the query after "?", not in the path.